Tapping a notification in the notifications list should take the learner to what it is about. A "your lesson was graded" notification should open that course's lessons. A forum reply notification should open the forum with the replied-to thread visible. In both cases the server should record that the learner acted on it, not just that they read it.

The tests do not cover either kind of notification yet. We want coverage of both, so the list loading, the paging and the tap behaviour stay pinned as the notification set grows.

Today the notification tests wait until the refresh after the course list has stored at least 14 notifications. They scroll to the end of the list and expect the older page to finish with "The safety practice quiz is due soon." A second scroll then gives the "no more notifications" toast. Nothing in these tests taps a row or checks where a tap leads. So the two kinds of notification that carry a target, a graded lesson and a forum reply, have no tests.

To test them, the fake server's notification set probably needs two more entries. One is "Your lesson Handling complaints was graded." The other is "Ravi replied to your comment on Welcome to customer care." That raises the stored count in UntilAllStored from 14 to 16. It also changes the last row of the older page, so the existing paging test must wait for the graded-lesson text and add it to the end of its InOrder check after the safety quiz. I still need to check where that data lives and which server ids the two entries get. I am assuming 16 for the graded lesson and 15 for the forum reply, matching the order they come back in.

I am writing this as one new test, not splitting it into two. Both paths share the same setup: reach the courses screen, wait for all notifications, open the notifications tab, scroll to the end. Going back from the first target also returns the test to the list, which checks that the list survives the round trip. I tap the rows by their visible text, as the existing tests find things by text, rather than adding new automation ids.

The test should pin down three things. Tapping the graded notification puts a LessonsView on top. Tapping the reply puts a ForumsView on top, and it shows "Great start, the captions help." Each tapped notification reaches ActionPerformed on the server, checked with polling through Until and not asserted right away, because the status update is asynchronous. After the first Back I scroll to the end again, since the reply row may not be realized on screen. The forum case ends with two Backs, so the test leaves the app near where it started. I should still confirm that the forum navigation really stacks two pages.